The sound helper hides its own failures. If a sound resource is missing or misnamed, or a sound piece has no source, nothing plays and no error appears. Every play call also quietly loads all sounds on first use. So a broken resource name, a missing startup call or a missing callback never shows up, in the app or in the new screen tests that run the app through the host stubs. Sound handling should be strict instead: loaded once at startup, and failing visibly when a resource or callback is wrong.

Right now `Preload` is guarded by a `_preloaded` flag, and every `PlaySnap`, `PlayStar1`…`PlayStar5`, `PlayApplause` and the others call it first. Then they use `?.Play()`, so a null player is skipped without a word. `CreatePlayer` returns null when `GetManifestResourceStream` finds nothing. `PlaySoundPieceSound` treats a blank source or a null player as "done" and dispatches the callback through `Application.Current?.Dispatcher`. It also invokes the callback with `?.`. Taken together, a typo in a resource name, an app that never preloads, or a caller that passes no callback all look like working silence. That is the case I want to catch, especially now that the screen tests drive the app as a user would.

I'm removing the lazy path and the null tolerance rather than adding logging on top of it. Each play call uses its player directly. `CreatePlayer` hands the resource stream straight to `AudioManager.Current.CreatePlayer`, and the piece-sound path always creates a player and calls `callback()` when playback ends. A missing resource or an unloaded player then fails at the point of use, not somewhere downstream. Logging would keep the same silent behaviour with a note attached, and it is easy to miss. The cost is that `Preload` no longer guards against repeat calls: calling it twice builds new players and drops the old ones without disposal. So the app host has to call it exactly once at startup. I still need to check that it does, and that the test host's stubbed `AudioManager` is in place before that call.

The edge cases move to the callers. A blank or null `source` no longer gets a dispatched callback. It now goes to `GetManifestResourceStream` and fails there or inside `CreatePlayer`. A null callback now throws when playback ends. I need to look through the sound-piece callers to confirm they always pass a real resource name and a callback. Tests should pin down two things: the app starts with sounds preloaded, and finishing a level, which plays snaps, stars and applause, runs without errors through the stubs.